The salon teleport offer panel misbehaves when a second offer follows the first, especially one that carries no start time. The countdown from an earlier offer can keep running or stay subscribed to its start-time value, and an offer without a start time can fail instead of showing a sensible countdown. Every new offer should start clean, and one with no start time should show 00:00.

`SetupPanel` simply applies the new settings. It never detaches `OnStartTimeVariableChange` from the previous settings' `StartTimeVariable`, and it never stops a running `m_timeRemainingCoroutine`. `OnStartTimeVariableChange` calls `StartTimeVariable.HasValue()` without a null check, so settings with no start time can throw. A destroyed panel also stays subscribed to the variable, probably a shared one, so later changes would call into a dead object. When the countdown coroutine ends it writes "00:00" but leaves the field pointing at the finished coroutine.

I'll add one unhook helper. `SetupPanel` calls it and also stops any active coroutine, and an `OnDestroy` override calls it too. I'll guard the handler against a null variable and clear the coroutine field when the countdown finishes. Guarding only the null check would avoid the exception but would leave stale handlers and timers in place.

The test must not end the session after the first accept. It should wait for "until: gone", push a second `client_ui_panel` offer with no start time, then take a screen. That screen must show "00:00" in `timeRemainingText`.